Several invoke-with-timeout helpers in the reflection utilities store the result of WaitForCompletion in a temporary retval variable only to return it on the next line. This adds noise to already dense methods. Tidy them so the result is returned directly, with behaviour unchanged.

In the helpers that take out parameters, the state object's WaitForCompletion is called with the wait time and the out arguments. Its result goes into a local retval, typed as var in one place and TRETVAL in the others, and that local is returned straight after. The local does nothing: no logging, no check, nothing in between. Returning the call's result directly reads more plainly, and it keeps the comments above each call next to the line that actually returns. I'll leave the comments alone. They describe when p1 and p2 are assigned and which order the out parameters must follow.

Behaviour should not change. WaitForCompletion still assigns the out parameters, and per the comment it still throws on timeout or failure before assigning them. The return type stays the same. Only the temporary goes away. The existing tests for the one-, two- and three-parameter variants should still pass. They should check the returned value, the out values after a successful wait, and that an exception is thrown on timeout.